Forms read the skin name and language code from different holders: GlobVar here, and elsewhere SystemConfiguration, SettingProperty, AppResources, MainClass and PublicVariable. Because of this, settings can drift between screens. Every form, including the aging template form, should take skin and culture from one shared application-wide source.

Right now the aging template form calls SetSkinStyle with GlobVar.skinStyle just after InitializeComponent. When it loads its texts, it reads CultureInfo.CurrentCulture and then overwrites it with CreateSpecificCulture(GlobVar.CurrentCulture) before it reads the "Setting Aging" string from ResInventory.fCommon. Other forms do the same job through other holders with other names. The cause of the drift is that there is no single owner of these settings. I am consolidating on GlobalVariable, with SkinName and LanguageCode, since the other forms are moving to it too. I could keep a GlobVar alias that forwards to it, but that would leave two names for one value.

In this form only those two references change. The resource base name, the culture-override pattern and the comments that still mention GlobVar stay as they are, though the comments are now stale and I should reword them. I also need to check whether anything else in the project still reads or writes GlobVar.skinStyle or GlobVar.CurrentCulture. GlobalVariable.LanguageCode must hold a culture name that CreateSpecificCulture accepts. A test should set GlobalVariable.SkinName and LanguageCode, open the form, and confirm that the skin and the localized title follow them.